The gamma panel still depends on the colour-channel type from the old command libraries. Its single-value and file-loaded gamma paths name channels through that type, while the rest of the gamma code is being moved to the channel type in TVComm.Tools. Until this panel follows, the project cannot drop its references to CSSPCommLib and TVComm.Command.SysCommand here, and two channel types sit side by side. The panel should use the same channel type as the other gamma callers, with no change in behaviour: each radio button must still send its value or table to the same channel.

Right now this control imports CSSPCommLib and TVComm.Command.SysCommand alongside TVComm.Tools. Its public SetGamma and private SetGammaEx take an RGB channel argument, which probably comes from one of those two older namespaces. The click handlers pick RGB.R, RGB.G or RGB.B from the rbR, rbG and rbB radio buttons. They pass a CommandArg whose MbAddr comes from base.GetUnitAddr() for the single value, or pass the byte array read from the gamma file for the table. Nothing is wrong with the logic. The problem is the dependency: the panel reaches into the old libraries only for the channel enum.

The other gamma callers are moving to ColorRGB, probably from TVComm.Tools, and where they used RGB.RGB for all channels they now use ColorRGB.All. This file only ever uses the three single channels, so I map R, G and B one to one. I change both method signatures and all six call sites. TVComm.Tools is already imported here, so no new using is needed. Then I drop the two now-unneeded usings.

I could alias RGB to ColorRGB with a using alias and keep the call sites as they are. That would hide the old name without removing the confusion, and it would not match the other files, which spell ColorRGB out. A plain rename is small and greppable.

Before removing the usings, I still need to confirm that nothing else in this file, such as CommandArg, PlayerBase or any helper used in the bodies of SetGamma and SetGammaEx, resolves only through CSSPCommLib or TVComm.Command.SysCommand. If it does, the build will tell me, and that type needs its own home. I also need to check that the numeric values of ColorRGB.R, G and B match what the command layer expects on the wire. Callers outside this file that call the public SetGamma with an RGB value would break and need the same switch; a project-wide search for RGB. should find them.

A test should check two things. Selecting each of R, G and B sends the dblSimple value to exactly that channel with the unit address from GetUnitAddr. Loading a gamma file with a single channel selected routes the bytes to that channel through SetGammaEx. The project should also build without the CSSPCommLib reference in this file.